The ULS shear results buffer is harder to read than it should be. Every parameter carries a redundant ByVal. Several loops and helpers spell out types and initial values that VB already supplies. The doc comments run to several lines and restate in prose what the code plainly does. The shear and fatigue classes that work with it are being tidied in the same spirit. This class should follow suit: one-line summaries that keep the units, and leaner declarations. Every result, curve and lookup must stay exactly as it is today, because the shear and fatigue diagrams depend on them.

clsShearBuffer keeps one structShearResult per (line, section) in m_Buffer, keyed by a BufferKey. On top of that it offers Save/TryGet, TryGetCot for the shift rule, and HasAny, GetAsvmm2 and asvmax. It also has the single-line curve getters (GetVd, GetVc, GetVcpi, GetVs, GetAsv) and the combined ones built on Combined and AsvCombined. Functionally it is fine. The trouble is the noise. Every parameter says ByVal. Key builds a BufferKey field by field across four lines. asvmax writes "Dim m As Single = 0", and both loops name their element types in full. The summaries run to three or four lines each, and some describe internals, such as how SectionX falls back to path.GetScrd for lines(0).

I want a purely cosmetic change, with no change at all in behaviour. Dropping ByVal is free because it is the default passing mode. I keep ByRef where it appears (TryGet and TryGetCot) because it is load-bearing. "Dim m As Single" is already zero in VB, so asvmax still returns 0 for an empty buffer or for no sections below NoOfSections. The loops "For Each k In m_Buffer.Keys" and "For Each p In m_Buffer" depend on Option Infer. The file already uses "For Each l In lines" and "For i = 0 To" without As clauses, so inference is probably on. Even so, I'll confirm it compiles with k typed as BufferKey and p as the KeyValuePair, since k.Line and p.Key.Section must still resolve.

Key is the one spot where the form actually changes. The old code declared a BufferKey without New and assigned its fields, which suggests it is a Structure. "New BufferKey With {.Line = line, .Section = section}" produces the same zero-initialised value with the same two fields set. Equality and hashing in the dictionary therefore behave as before. If BufferKey turned out to be a class, the old code would already have failed, so the structure reading is the consistent one.

For the comments, I shorten rather than delete. The units (kN, mm²/m, m, MN, MPa) stay, because callers need them. The sign convention "s = sign of VEd" on GetVc stays too. Some guarantees now live only in the code. These include "appends nothing for a missing result", "exactly NoOfSections points when any line has results", and the Max-keeps-sign rule in Combined. GetAsvMax's note that fatigue reuses its X is one of them. The fatigue class's own comment about that pairing is being trimmed in the same way. Before I finish, I'll check that nothing else relies on those comments as its only documentation. If the point count really is a contract between the two graphs, a test is a better place for it than prose.

Nothing outside the file should need changes. The public signatures keep their names, parameter order and types, so the callers in the ULS shear calculation, the fatigue shear graph and the diagrams stay valid. Removing ByVal does not affect the call sites.

A test should pin the behaviour I must not disturb. It should save results for a couple of lines with a missing section and confirm that TryGet and TryGetCot find them through the rewritten Key. It should check that asvmax returns 0 on an empty buffer and respects the NoOfSections bound. HasAny(Nothing) must stay False. GetAsvMax must yield NoOfSections points when any line has data and none otherwise. GetVdMax must keep the sign of the largest-magnitude value, and the single-line curves must skip missing sections.